Photo quests fill the {cat} tag in their requirement text, and record the "last cat" on the quest blackboard, from the wrong cat value. The text and the recorded cat should both reflect the kitty actually assigned to the quest, so players and later quests see the correct cat.

Right now the requirement-string setup checks `catID`, looks that kitty up with `PlayerKitties.Instance.GetKitty` and substitutes its `Name` for "{cat}". `OnEndQuest` writes the same `catID` to `BLACKBOARD_LAST_CAT_KEY`. But `assignedCat` probably holds the kitty the quest actually chose. `catID` is likely the configured input, which can be empty or differ from the final choice. So the displayed name and the blackboard entry can drift from the real subject, or be skipped entirely when `catID` is empty.

I'm switching both uses to `assignedCat` rather than copying the assignment back into `catID`, which would blur the line between configuration and result. The null-or-empty guard stays, and the comment still warns that `GetKitty` must find the kitty before `Name` is read. I still need to check where `assignedCat` is set. If it is filled only after the requirement string is built, the tag would never be replaced. A test should pin down that the requirement text contains the assigned kitty's name and that ending the quest, whether completed or not, writes that same ID to the blackboard.